Several of the ECG manager's client connection handlers and senders are empty stubs. Typing SendEnterpriseConnectionReq or SendIseNcounterConnectionOnCallReq at the console sends nothing to the hub. Replies saying whether the encounter connection is on a call, whether an endpoint is running, or whether a start/stop succeeded are dropped, and a StartStopEndpointResp is not handled at all. The manager should really send these two requests to the hub and should remember the last reported on-call and endpoint-running state. Until then, those console commands silently do nothing and status updates from the hub are lost.

Right now ProcessIseNcounterConnectionOnCallUpdate, ProcessIsEndpointRunningResp and ProcessStartStopEndpointResp have empty bodies. SendIseNcounterConnectionOnCallReq is empty too. SendEnterpriseConnectionReq builds an EnterpriseConnectionReq and then throws it away without initialising or sending it. The receive switch has no case for StartStopEndpointResp, so ProcessStartStopEndpointResp is never even reached. The console front end finds every public Send method by reflection, so these empty senders show up as commands that look valid but do nothing.

For the two senders I follow the pattern the other senders probably already use. I call Init with ECG as both source and destination and OPERATION_SUCCESS, then GetXml, then SendToRemote. ECG to ECG looks odd, but I'm matching the existing convention rather than making up a hub endpoint. It's worth a look at what the hub expects. I'm not reaching for a different transport.

For state, I add an IsOnCall bool and a dictionary of ApplicationEndpoint to bool called RunningEndpoints. The on-call update just overwrites the flag. An IsEndpointRunningResp sets that endpoint's entry from _isRunning. A StartStopEndpointResp only changes the entry when _status is OPERATION_SUCCESS. In that case the endpoint counts as running if _action was Start and stopped otherwise. A failed start or stop must leave the last known state alone, because we don't know what actually happened. I add the missing switch case, which builds the response with InitfromXml and passes it on, the same way the neighbouring cases do. The dictionary needs System.Collections.Generic.

The receive thread is what writes this state. Nothing reads it yet, so I'm not adding locking now. If a reader appears later, possibly on the console thread, that will need thought. A dictionary with no entry for an endpoint means "never reported", which is different from false.

Tests with the loopback hub should check two things. Typing SendEnterpriseConnectionReq or SendIseNcounterConnectionOnCallReq on the console should produce the matching message on the wire, with command, endpoints and status as expected. Sending a StartStopEndpointResp should no longer fall through as unhandled. Because the state is private, checking the dictionary directly would need reflection, so the main thing to pin down is the messages on the wire.